When the label-template search by description fails, for example because the data service throws while querying, the worker method stops early. The search is never marked finished, so the search state is not reset and the id can stay in the cancelled list. A failed query should publish no results, and the search should still end cleanly.

Right now the worker gets `IDataServiceEtiqueta` from the container. If `IsBusquedaCancelada` says the search is not cancelled, it calls `GetPlantillasPorDescripcion` and raises `SendBusquedaFinalizada` only when the result is non-null and the search is still not cancelled. After that comes the cleanup, which the comment says "runs in every case" so that the id leaves the cancelled list and `isSearching` can be reset. That is only true when nothing throws. An exception from the query, or from the event raise, skips the cleanup, and the UI can stay stuck in a searching state.

I'll wrap the cancellation checks, the query and the publish in a try with a catch that swallows the exception. The code after it then always runs. A failure behaves like a null result: no event, and listeners get nothing. I'm not rethrowing, because this runs on a worker thread and there is probably no caller there to handle it. A test should make `GetPlantillasPorDescripcion` throw and check that no results are published and that the id is cleared and the searching flag reset afterwards.